When the map-definition server can't be reached at start-up, there is no test that the application still lets the user fix things. We want coverage showing that the start screen offers proxy settings, that backing out returns to it, and that exiting then closes cleanly.

The existing tests toggle settings such as ProxyExistence and drive MainForm through its screens with Click, Screen and RunUntilExit. None of them cover start-up when the definition URL doesn't answer. In that case the user should land on S104, where buttonMiddle2 opens proxy settings (S230). From there buttonMiddle1 goes back (PREV), and because this happens before Home is reached, PREV should resolve to S100 and show S104 again. On S104, buttonMiddle1 exits. I'm inferring this flow from the button labels; the screen logic still needs a look to confirm it.

To simulate an unreachable server, I point setting.ReplaceURL at a local port where nothing listens. That is deterministic and avoids mocking the network layer. ReplaceURL is shared state, so I reset it to an empty string in a finally block, the same way the proxy test restores ProxyExistence. The test should pin down the screen order, with the back button returning to S104 rather than Home, and the clean exit.